In the SPICE3 scan controller device code, several delegates and methods store a client call's result in a temporary variable such as systemStatus or response and then return it straight away. This is clutter. Each should return the call's value directly, with behaviour unchanged, so the code reads more cleanly.

Inside the LaserController setup, the IsLaserArmed delegate first checks Wrapper.IsConnected and throws an ApplicationException if the device is not connected. It then assigns SystemClient.Laser.IsLaserArmed() to a local systemStatus and returns it. IsPointerEnabledDelegate follows the same pattern with IsPilotEnabled(). SpiTransceive does the same with a local response around SystemClient.Sfio.Spi.Transceive. None of these locals is inspected, logged or changed, so they add lines without adding meaning.

I'll return each call directly. The connection guards and their exception messages stay exactly as they are, and so do the call arguments, so results and exceptions are unchanged. I'm not renaming or reorganising anything else, to keep the change purely cosmetic. Other places probably follow the same pattern and are worth a quick scan for consistency. No new test is really needed; existing tests should simply still pass, and a test would only need to pin down that each delegate returns the client's value and still throws when disconnected.